Opening a fractal file is fragile. A file that another program holds open for reading cannot be opened, even though we only need to read it. A missing file, such as one given on the command line, is not reported as "Bad file" the way other bad files are. A file that holds some other kind of object has that object built before it is turned away. Opening should work on files that can only be read. A missing file, or a file whose content is not one of our fractals, should show "Bad file". The reader should build nothing the program did not save.

Today Open creates the FileStream with FileMode.Open and no access argument, so it asks for read-write access. That request fails when another reader shares the file only for reading. The stream is also created in a using block outside the try, so both that failure and a FileNotFoundException for a missing path escape the catch that shows "Bad file". Inside the try, BinaryFormatter.Deserialize builds whatever types the stream names. Only afterwards does the "as AbstractFractal" cast drop a result of the wrong type, and by then the objects exist and their deserialization callbacks have run.

I'll move the try outside the using and open with FileAccess.Read, so every opening failure ends in the same message. For the content, checking the type after the fact comes too late, so I'll give the formatter a SerializationBinder that allows only the types a save can hold and throws a SerializationException for anything else. The existing catch then reports that as a bad file. The allowed types are AbstractFractal and its subclasses in the program's assembly. The fractals' field types must also be allowed: Complex, View, the enum types and Color. So must the framework holders that BinaryFormatter uses for the fractals' function delegates: DelegateSerializationHolder, its DelegateEntry, and MemberInfoSerializationHolder. I'll match assemblies by simple name rather than by full name, so that a version change does not reject older files. The field list is the risky part. If some fractal holds a type I missed, its files stop opening, so I need to check the list against every fractal class.

The main-window tests need to cover this. The existing save-and-open test should open the file while a File.OpenRead handle is held. It should then write each fractal in the collection's FractalList, with the gradient's ColorMap set, and open it again, checking that it comes back as the same type. That round trip is what shows the allowed list is complete.

A second test starts the program with a missing .ncx path. Startup probably routes that path through Open, so exactly one message box should appear and no fractal should be displayed. The test then opens a file holding a serializable non-fractal type. That type counts its own deserializations in an OnDeserialized callback. The test expects a second box and a count of zero, which shows the type was rejected before it was built rather than dropped afterwards.